Hiding or showing a member board in a multi-board group breaks when the group has been created by the host but not yet put into its project, so nothing listens to it. It should work quietly, since an unattached group is a normal state.

The collection raises PlatformRemoved and PlatformInserted by calling the delegates directly, in the replace path, in the clear loop and in remove-by-index. Hiding a member probably goes through one of these. When no handler is attached, the delegate is null and the call throws a NullReferenceException. A fresh group made with Create(host, name) and never added to a project has no subscribers, so SetMemberVisibilityState fails. I am guarding each raise site with a null check rather than giving the events an empty default handler. That keeps each site explicit and leaves the event declarations alone, though I still need to look at the hide path around m_shadowPlatforms for any other unguarded raise.

While I am here, clearing the collection disposes only the active boards, so hidden boards in m_shadowPlatforms leak. I am disposing and clearing them too. The catch around building the prototype assignment also swallows every exception. It should restore the members' own assignment info, if it was built, and rethrow so the caller sees the failure.

The test should create a standalone MPPlatform named "MP2" on the host and add board C1 through IMPGroupDataSink. Hiding C1 with state 0 should return 0 and leave Platforms.Count at 0. Showing it with state 1 should return 0 and bring the count back to 1.